The test that checks a ProgramHiCommand is written as an advanced control command builds its own program mapping by hand, because the real registration of advanced control mappings was missing. That registration now exists and is wired up in the Android bootstrapper. The test should use the production registration, so that it checks the mapping the app actually uses rather than a hand-written copy.

Right now ProgramHiCommand_IsWrittenAsAdvancedControlCommand creates an AdvancedControlHiCommandFactory and registers one mapping itself through HiCommandFactoryMappingBuilder. The resolve function casts args.HiCommand to ProgramHiCommand and returns a single ProgramAdvancedControlCommand built from ProgramId and SoundIndicator. A comment says this mapping holds the place of AdvancedControlHiCommandFactorRegistration, which did not exist yet. The Droid bootstrapper now registers that class as a singleton and calls RegisterAdvancedControlCommands once the locator is initialized. If the test keeps its own copy, it can pass while the real mapping is wrong or missing.

So I drop the inline mapping and its comment. I construct AdvancedControlHiCommandFactorRegistration with a FirmwareVolumeManager and the factory, then call RegisterAdvancedControlCommands. FirmwareVolumeManager lives in Foundation.Core.BusinessLayer.Manager, so that using has to be added. I build it directly, without a locator, because the test only needs the factory populated. I still need to check that a plain new FirmwareVolumeManager() works without other dependencies. The rest of the test stays as it is and should keep asserting that the program command goes out as an advanced control write.